When the receivers of a case and their accounting periods are built, both come from the initial response. They should come from the initial request that the response answers. The receiver instances should be only those processed by the distributor, with cantons of taxation instantiated as configured, and the accounting periods should be keyed by reference id. The case's receiver list and its send templates should then match what was actually requested. The case id should come from the bundles themselves. Bundles should be grouped per case directly, without a separate store-wide lookup of case ids.

Right now each of the three places that set up a case's receivers does the same thing. It takes the initial response, calls GetAccountingPeriods and GetReceiverInstances on it, and builds one CaseReceiver send template per instance by looking up periods[instance.ReferenceId]. The single-bundle path reaches the response with a call, bundle.InitialResponse (). The multi-bundle path and the overload use the collection extension InitialResponse (). The overload also gets the case id by asking the initial request for GetCaseId.

The problem is where the data comes from. The receivers and periods belong to the initial request. It names the receivers, decides which ones the distributor processes, and decides how cantons of taxation are split out. Reading them off the response probably gives a list that does not line up with what was sent. That list may include receivers the distributor does not handle, or have cantons left uninstantiated. So I am switching all three sites to the same source. That source is InitialRequest.GetReceiverAccountingPeriods(instantiateCantonsOfTaxation).ToReferenceDictionary() for the periods, and GetReceiverInstances(r => r.ProcessByDistributor, instantiateCantonsOfTaxation) for the instances. Using the same filter and flag in every place keeps each instance's ReferenceId present as a key in the period dictionary. This matters because the indexer throws when a key is missing, and the comment there says so. I still need to check that instantiateCantonsOfTaxation is in scope at each site and carries the intended value.

In the single-bundle path, InitialResponse and InitialRequest are now read as properties of the bundle rather than called. I am keeping the existing null check on the response and its early return. Periods and instances are still computed only once, when periods is still null, and reused for later emissions. I assume that a bundle carrying an initial response also carries its initial request. That deserves a look, because a null request would now throw inside the setup instead of being caught by the response check. The multi-bundle path keeps its own guard the same way.

For grouping, the current code asks the store for every case id with its bundles through GetCaseIdBundles and then joins that with GroupByKey. The bundles already carry a CaseId, so I group them directly by bundle.CaseId and resolve each key with store.GetCase. The fold afterwards does not change. It keys receivers by reference id, a later receiver replaces an earlier one, and so bundle order still decides the state shown. In the overload, the case id now comes from caseBundles.First().CaseId. Like the rest of that overload, this has no guard, so an empty sequence throws. The comment already says the overload expects both an initial request and an initial response.

Beyond that, the asynchronous LoadCase needs a synchronous overload that takes a cancellation token, and it simply loads the bundles of store.GetCase(caseId). The comparer in the method that keeps the highest-index bundle per request key is named through its Swissdec.Model namespace. That is probably needed because a type with the same name is visible under the Quanotra namespace. Other files change alongside this, including the Store frames and the bundle saving, and I should check they still agree with these call sites.

Tests should pin a few things down. For a case whose request lists receivers, some of them not processed by the distributor, the receiver instances and send templates should contain only the distributor-processed ones. Their periods should match the request, keyed by reference id, with cantons instantiated according to the flag. A missing response should still produce the early return. Bundles of several cases should each resolve to their own case. When two bundles produce the same receiver, the later one should win. Finally, the new LoadCase should stop when its token is cancelled.